Moving the white balance blue offset slider range-checks the stored red offset instead of the blue one. The blue offset value is never brought into the allowed range, and the red offset can change for no reason. The blue slider should check only the blue offset.

In Slider_AWB_Blue_offset_Scroll, the handler reads the slider into nBlueOffset. It then calls CheckRange on m_CameraParameters.Whitebalance.s32RedOffset, using the limits of NumericUpDown_AWB_Blue_offset. After that it writes nBlueOffset into the box and calls UpdateWhitebalance. The fix is to pass s32BlueOffset, so the stored blue value is the one held to the blue box's Minimum and Maximum. I keep the existing form of the call and only correct the field. Whether nBlueOffset itself should be clamped before it goes into the box, as the master gain handler now does with its local, still needs a look. The red slider's handler should be checked for the mirror mistake.

A test should open the dialog and move to the white balance tab. It should scroll the blue offset slider and then check two things. First, the stored red offset must stay as it was. Second, the blue offset must end up inside the blue box's limits.